Two doc comments in the shuttle device entity describe the code in terms of "the shown callback path" and "the shown code". That phrasing makes no sense to someone reading the file in the repository. They should say plainly that the report constants are unused and that the jog timestamp field is never read.

The summary over SHUTTLE_REPORT_HANDLED and its sibling constants says the three values are not referenced by "the shown callback path", which returns void to the SDK. The summary on _lastJogChangeTime says it is set "here" but not read "in the shown code". Both comments are hedged as if written about an excerpt, not about the file as it stands. I want them to state the fact directly: the constants go unused because the callback returns void, and the field is set but never read. Before wording it as never read, I should check the rest of the project for any read of _lastJogChangeTime. I should also check for any use of the report constants.

I am only changing comment text here. I am not removing the unused members, so the constant values, the field initializer using DateTime.UtcNow.Ticks, and raiseJogChanged all stay exactly as they are. Deleting the dead members would be a larger decision that needs its own review. Because there is no behavioral change, there is nothing for a test to pin down beyond the build still compiling.